The email validator applies its character, local-part, trailing-dot and domain checks to the derived `email` value whether or not the caller passes `mayHaveDisplayName`. For some inputs this gives the wrong verdict, and callers can't rely on the flag changing what gets checked. The flag should decide which form of the input is validated.

Right now, once `emailAddress` is non-empty, every check runs against `email`. There are four: the whole string is letters, marks, digits or punctuation; at least one such character comes before an `@`; the string does not end with a dot; and a domain label is followed by a dot. `mayHaveDisplayName` never reaches those checks. So the caller's statement about whether a display name may be present has no effect here. I still need to look at how `email` is derived from `emailAddress` earlier in the method, to confirm which string each case should get.

I'll add a local `address` that is `emailAddress` when `mayHaveDisplayName` is true and `email` otherwise, and run all four checks against it. The regexes, the right-to-left option and the early null-or-empty guard stay as they are. I prefer this to duplicating the condition block per branch. Tests should pin one input under both flag values, plus a trailing-dot case and a missing-domain-dot case in each mode.